The surface-style setup in the road section model is hard to read because two of its color arrays have misleading names. The array passed to every FillStyle as the second color is called `yellowcolor`, but its bytes (255, 27, 27, 27) describe a dark near-black gray, not yellow. The light blue fill used for water in the second style set is just `w`. Anyone adjusting colors has to decode the bytes to work out what each array is for. The arrays should have names that say what they do, with the rendered styles left exactly as they are.

The method builds two lists of SurfaceStyle and adds them to AllTypes, one for k == 0 and one for k == 1. Each entry wraps a FillStyle built from a fill byte array, a second byte array and a pattern name such as "AsphaltDark", "BrickGray", "Earth", "Wood" or "Water". It also takes a thickness, a shared margin array and a SurfaceType. Every entry in both sets passes the same local, `yellowcolor`, as the second color. That array holds 255, 27, 27, 27. Going by the comment that color arrays are four bytes each, that is probably alpha followed by three equal dark channels, so a near-black gray, not yellow. It is the same across asphalt, brick, cement, earth, wood, water and the empty surface, which suggests it is the outline or stroke color rather than anything to do with a specific material. I still need to confirm which FillStyle parameter the second slot binds to before I commit to the word "stroke".

The other unclear name is `w`, which holds 255, 150, 150, 229. It is used in exactly one place: the Water entry of the second set. The first set's Water entry passes `emptyBrushBytes` there instead. I am keeping that difference as it is. This is a naming cleanup, and changing which fill a style gets is a separate question.

The cause is only naming. `yellowcolor` probably once held a yellow value and kept its name after the bytes changed, and `w` is too short to search for or understand. I will rename `yellowcolor` to `strokeColor` and `w` to `waterColor` and update every use in both lists. The byte values, argument order, pattern names, Rect_ sizes, thicknesses, margins and SurfaceType values all stay the same.

The code suggests a larger tidy-up that I am choosing not to do. I could move these arrays to static readonly fields or a small palette class, or rename the other odd names nearby, such as `asphaltRG`, `ConcretineRG`, `pwaterBUE` and `B`. Moving them would change their lifetime and how they are shared, and the comment about shared margin array instances hints that instance identity may matter to callers. Renaming the rest would make this harder to review as a pure rename. I am limiting it to the two names that actively mislead.

All of these are locals inside one method, so the renames should not reach anything outside it. I will still search the project for `yellowcolor` in case a copy of this setup elsewhere uses the same wording and should follow the new name. The same array instance remains shared by every style that used it before. If any consumer compares color arrays by reference, that behavior is unchanged.

A test should build the style sets and check that nothing observable moved. It should confirm that set 0 still has eleven entries and set 1 has ten, and that every FillStyle's second color is still 255, 27, 27, 27. It should check that the second set's Water style still fills with 255, 150, 150, 229 while the first set's Water style still uses the all-zero brush. The pattern names, thicknesses and SurfaceType order should match what they were.